The label price tag module does not line up with the shared definitions the rest of the client uses. Its menu entry, its click-count report key and the data report service type it asks for are named differently from what the shared code provides. The module should build and register "标价签打印" under the standard menu id and report key, so the main menu, shortcuts, hotkey and usage reporting all treat it like every other module.

Right now the module registers its menu with MenuIds.LabelPriceTagPrint and reports clicks under DataReportKey.ClickMenuLabelPriceTagPrint. In OnOpenNotifyLabelPriceTag it stores the factory's service in an IDataReportService variable. Those names probably don't match what the shared domain exposes. The factory's DataReportService is most likely typed IDataReportServices, and the standard entries look like MenuIds.LabelPriceTag and DataReportKey.RK_LABEL_PRICE_TAG_CLIEK_COUNT. The ExtDevice module is being aligned the same way, with MenuIds.FastTransScale and RK_FAST_TRANS_SCALE_CLIEK_COUNT. I could add aliases to the shared enums instead, but that would give one menu two ids and split its click counts across two keys. So I'll use the existing names as they are, including the "CLIEK" spelling, because the key has to match exactly.

Everything else in the registration stays as it is: the industry versions, main-menu and shortcut display, the LabelPriceTag hotkey, the image, and the command. The handler still reports DataReportKey.LabelPriceTag_Menu and opens the window with a null argument. A test should check three things: the menu is found under MenuIds.LabelPriceTag, using it opens the window with no preselected rows, and both counters are recorded under their keys. Stored shortcut or permission settings that use the old id still need a look.